The shared utility classes still carry helpers that nothing seems to call any more. There are MD5 file checks, a hard-coded Android platform test, raw file read/write wrappers, menu tween recipes, and a numeric bundle-version getter. They make the utilities look more capable than they are and keep unneeded imports around. They should be cleared out so the utilities hold only what the game uses.

GameUtils has a Hash region with two CheckHash overloads. One reads a file and compares its MD5 to the given bytes; the other compares in-memory data. The Platform region also has IsAndroid, which just returns true regardless of platform, so it tells a caller nothing. Elsewhere, IOSystem's SaveToFile and ReadFile are thin wrappers around SaveBytes and File.ReadAllBytes. HOTweenUtility has FadeTo, ShowButtons2 and HideButtons2 with their constants, and ApplicationConfiguration has applicationBundleVersionDigitalFormat. All of these look like leftovers. I'm deleting them outright rather than marking them obsolete, since keeping them invites new callers of code that isn't maintained.

The catch is callers I haven't accounted for. Before deleting, I need to search the whole project for each name, including scenes or prefabs that might wire up tweens by reflection. Once CheckHash is gone, the System.IO and System.Security.Cryptography usings in GameUtils serve nothing, so they go too. IsAmazon and the rest of the Platform region stay as they are. The HOTweenUtility summary has to drop its mention of sprite swaps and pop-in buttons. The real test is that the project compiles with no missing references and that the menus still pulse and run timers.